Device names and modem link addresses are both stored as fixed 16-byte text fields in the panel's one-byte encoding. Today the code that converts these fields to and from strings is written out separately at each place, both when reading (decode, then strip trailing filler) and when writing (encode, then cut or pad to the field size). This refactor should give all of these places one shared conversion, with no change to behaviour. Text fields added later should then behave the same way, and each place should be simpler to read.

Right now, when objects are filled from the memory image, a device name goes through Func.AsciiArrayToString and then Func.cropExtraSimbol. A link's Pcn.Address does the same, starting from the record bytes at offset 4. On the way back, each device name goes through Func.ToAsciiArray, gets resized to SizeName with Array.Resize, and is stored as a TextField record. Link addresses go through the same encode-and-resize steps and are then copied into the modem record at offset 4. These are the same two operations written out twice each, and they can drift apart quietly. For example, someone might change the padding or the cropping in one place and forget the other.

I'll add two private static helpers next to FillObjects. One returns a field encoded and resized to SizeName. The other decodes a field and crops it. I'm keeping them private and static because they depend only on SizeName and the Func routines. They are a better fit here than in Func, because the field width is this class's constant. A single helper that also writes the record is tempting, but the two write targets differ. Names go into a whole TextField record, while addresses are copied into part of a larger record at offset 4. So the helper only produces the bytes, and each caller stays in charge of where they go.

Behaviour has to match the current code exactly. Array.Resize on a longer encoding truncates it to SizeName. On a shorter one it pads with zero bytes, which is the NUL padding the doc comment describes. The Array.Copy of SizeName bytes at offset 4 still relies on the record being at least 4 + SizeName long. That assumption doesn't change, and the current code makes it too. A null Name or Address is handled the same way as before, since the same Func.ToAsciiArray call is used. Whatever that does today, it still does.

Nothing outside this file has to change. A good test round-trips a device name and a link address through the save and fill paths: a short string comes back unchanged, a string longer than the field is cut to its length, and the stored field for a short string ends with zero padding.